The enemy info screen setup in Scenes builds its placeholder creature textures with its own hand-written allocate-and-loop code. I'd like it to use the same shared way of making named placeholder objects, so the setup reads consistently. The textures must still come out named "Creature1", "Creature2" and so on, one per enemy name text.

Right now enemyInfoScreen allocates a Texture array sized to EnemyInfoSprite.nameTexts.Length. It then fills each slot with a new Texture named "Creature" plus the index plus one. The loop is short but hand-rolled, and it is the kind of boilerplate a generic helper taking a prefix and a count can replace. The class probably already has, or is getting, that helper: it builds an array of a given type and names the entries prefix + 1 through prefix + count. I will use it here so this method doesn't keep its own copy of the logic. Keeping the loop would leave a second place where the 1-based naming could drift.

The risk is in the details. The helper has to number from 1, not 0, and produce exactly nameTexts.Length entries, or EnemyInfoSprite's lookups may stop lining up with the names. The rest of the method, the picture object with its RawImage and its enemyInfoScreen link, stays the same. A test should build the screen and check that enemySprites has nameTexts.Length entries and that the first and last are named "Creature1" and "Creature" plus that length.